The scale stations sometimes mishandle their PLC handshakes when replies arrive close together. While a formula download rebuilds its list of pending acknowledgements, a reply can come in on another thread and either fail on a list that is changing underneath it or be checked against a half-built list. Separately, the confirmation for the upload-off and metering-flag handshakes can run twice, once from the PLC reply and once from the background retry, so the follow-on steps repeat. Each handshake confirmation should take effect once, and download acknowledgements should be tracked reliably, in every scale station class.

Right now DownloadFormula clears listFormula and then refills it inside a long switch over the group's titles, probably sending each write as it goes. The reply handlers, which run on whatever thread the PLC callback uses, look up the entry whose IO_Address matches the first key of the reply, mark isSetComplete, and then count the entries that are still false. Nothing coordinates these. A reply that lands while the list is being cleared or filled can enumerate a List that is being modified, which in .NET throws, or it can find every entry so far done and declare the download finished before the rest has even been added.

The upload-off and metering-flag confirmations have a different race. UpLoadOFF and MeteringFlag start by setting isUpLoadOFF or isMeteringFlag to true and then carry on. The background worker that acts as the fallback calls them unconditionally, so if the PLC reply has already confirmed the handshake, the whole confirmation runs a second time. Even if I make the worker check the flag first, the check and the set are two separate steps, so a reply and the worker can both pass the check.

For listFormula I take a lock on the list instance itself around the whole clear-and-rebuild block, and around the lookup, mark and count in each reply handler. Locking the list works because the code only ever clears it and never assigns a new one, so every thread locks the same object. I keep the network work out of the reply handler's lock: the "all set" result is put into a local inside the lock and acted on after it is released, so setting isDownload and the writes that follow never happen while the lock is held. A reply that arrives during a rebuild now waits until the full list exists, and then matches against it. An empty list still passes on the first reply, as the comment already says. I am not changing that here.

For the flags I add one private readonly object, handshakeConfirmLock, and make the start of UpLoadOFF and MeteringFlag an atomic test-and-set. If the flag is already true the method returns, and otherwise it sets the flag and continues outside the lock. The worker's DoWork also checks the flag before calling, which skips the call in the common case, but the lock is what actually guarantees a single run. Using one lock object for both flags is fine because the critical section is only a read and an assignment. This depends on the code that starts each handshake setting the flag back to false. I believe it does, but I still need to check that, because if it does not, the confirmation would now never run.

The same pattern exists in the other scale station classes. Each has its own listFormula handlers and its own UpLoadOFF and MeteringFlag worker fallbacks, so each gets its own lock object and the same guards. I want the behaviour to stay the same across stations.

A test should fire a PLC reply and the retry worker at the same time and check that the body of UpLoadOFF, and separately MeteringFlag, runs exactly once. It should also deliver acknowledgements while DownloadFormula is still filling listFormula, and check two things: nothing throws, and isDownload becomes true only after every address written in that attempt has been acknowledged.